The scripted play host reports stale screens after a scene change. A command that loads a scene, like the garage's Play button or the city's garage button, reports the new scene's name before it has run a frame, so the text still shows the old scene's HUD. Play shows the transient Menu instead of the city that follows it. Tests fake a slow device by setting the game's target frame rate by hand, and the screen omits the player's car. Please add an `fps N` script command, show each scene after its first frame, and report the car's position, heading, speed and siren state.

Right now `Frames` advances the engine at `1 / Application.targetFrameRate` whenever that rate is positive. To simulate a slow phone, tests assign `Application.targetFrameRate = 15` themselves before issuing commands. That couples the test to a global the game also owns. If the game sets its own target rate, probably in a scene's start-up code, it can silently undo the simulation. The scenario is also not expressible inside a script at all. I want the device's speed to be host state, set with a command and cleared on `Boot` next to `logShown`. The game's target rate should stay untouched and remain the fallback.

So I add a `deviceFps` field and an `fps N` command that only records the value. It runs no frames, so a script like "fps 15", "key up 12" takes effect on the next frame-advancing command. `Frames` then uses `deviceFps` when it is positive and falls back to `targetFrameRate` otherwise. That means `fps 0` restores normal behaviour when the game's target rate is positive; otherwise the frame time stays at the last `fps` value. `int.Parse` throws on junk input, the same as `F` does for the other numeric arguments, so I leave that as is. The `fps N` command also goes into the usage string.

The stale screen has one cause. A command's frames can trigger `EngineHost.LoadScene`, and `Screen()` runs right afterwards. At that point the active scene name is new, but the GUI items and uGUI texts come from the previous scene's last frame. The city's garage button therefore reports "Garage" while still listing `PauseBT` and the unlock button. The Menu is worse. With direct start set, it loads the City on its very first frame, so a Play click stops at "== Menu".

One alternative is to special-case particular buttons or make the tests append "wait 0.1". That spreads the knowledge everywhere. Instead I record `EngineHost.SceneLoads` before the switch. After the command, I keep running zero-length frames while the count changes, updating the snapshot each time. The loop settles on the first scene that survives its own first frame. A game that loaded a scene every frame would never let it settle, but no scene should behave that way. The command paths that return early don't run this loop. Those are a failed click, `prefs` and the usage text, and none of them run frames.

The screen also gains a player line whenever a `Player` object with `CarPhysics` exists. It reports x and z to one decimal, the heading from `eulerAngles.y`, and the speed as `car.Speed * Config.SpeedAdjust` in km/h. The siren reads "on" when the `GyroManage` component's `Gyrophare` is active. I guard against a missing `GyroManage` so the line still prints in that case. Formatting uses the invariant culture like the rest of the output.

Several tests have to change with this. The low-FPS prompt tests drop the direct `targetFrameRate` assignments in favour of "fps 15". The garage Play test now expects "== City", since the Menu passes straight through. The car test's garage-to-menu block goes, because its "== Menu" assertion can no longer hold. A new check presses `GarageBT` from the city and asserts that the screen starts with "== Garage" and contains neither `PauseBT` nor the unlock button. The brake test asserts "siren=on" in the screen text, which pins the new player line. Other tests that asserted "== Menu" after Play still need a look.